The map widget's configuration dialog cannot switch the widget to a different web map. Today OK only syncs data sources, so basemap-level choices such as the map itself stay fixed to whatever was set up first. Users need to pick another web map in the dialog and have the widget drop the old map and load the new one. Tool and feature-action choices should also apply when OK is pressed.

Configure currently hands UpdateDataSources to MapDialogViewModel as its apply callback. That means OK only re-syncs the data sources chosen among the map's dynamic services. The dialog now exposes a MapId picked through the content browser, plus feature actions and map tools, and nothing consumes them. I'll give the dialog a new callback instead. It first copies FeatureActions and SelectedMapTools onto MapWidget and refreshes DefaultToolbar. Then it branches. If a map is loaded and the MapId is unchanged, it keeps the current map and just awaits UpdateDataSources as before. Rebuilding for an unchanged id would needlessly discard the user's sources. Otherwise the old map must be torn down completely. Its provided sources, the feature-layer and popup source caches, FeaturePopupResult and the map event subscriptions all belong to the replaced web map. Only after that does Map go to null, MapId get set, and LoadWebMap run. I'm factoring LoadWebMap out of MapLoaded for this, and it only loads when Map is null.

Some edge cases. I detach events only when Map is non-null. I skip the rebuild when Application.Current is null, since loading needs a running application. IsUpdatingMap wraps the load in try/finally so a failed load doesn't leave it stuck. Tests should check two things. First, the same id keeps the Map instance and only updates sources. Second, a new id clears the old sources and popups, reloads the map, and resets IsUpdatingMap even when loading throws.